The audit fields WHAT and WHAT_DESCRIPTION on RndvPpSpb, like the same fields on other entities, are declared against several overlapping interfaces as well as Common.History.IAuditable. The audit contract should be defined once, through IAuditable only, so entities stop depending on the redundant older interface members.

Today RndvPpSpb maps WHAT and WHAT_DESCRIPTION onto both Common.Interfaces.IConfigurationalEntity and Common.History.IAuditable. TR_SEQ already maps to IAuditable alone. The sibling entities show the same duplication against other interfaces. RndvLyDetails uses IHistoryLog, RndvWsIc uses IStatusChangingEntity, and RndvUc and RndvSdIi use IEntityWithLogAction. The duplication probably exists because each interface declared its own copy of these audit members before IAuditable existed. I want IAuditable to be the single owner, so I drop the IConfigurationalEntity mappings here and leave the property bodies untouched. The WHAT setter logic stays the same.

The catch is that VB requires every interface member to be implemented. RndvPpSpb still implements IConfigurationalEntity, so that interface must lose WHAT and WHAT_DESCRIPTION, or it must inherit IAuditable. I still need to check that. I also need to check any callers that read these properties through an IConfigurationalEntity reference. A build across the project, plus a test that sets WHAT through an IAuditable reference on RndvPpSpb and reads it back, would pin this down.